The test covering an output coil's property sheet only checks that a valid device typed into the sheet reaches the rung. Nothing shows what happens when the user types a device the test PLC cannot hold, such as a relay past M0000–M0077. The sheet should refuse such a device with an error message, and the rung should keep its current device. This needs a test so that a bad entry can never silently rewrite a rung.

The existing test sets up the test PLC, selects the OUT coil on rung 0, gets its sheet through GetPropertiesOfSelectedInstruction and writes "M0020" through the TagName_0 property descriptor. It ends with that assertion, so a refused device is never exercised. I want the same test to cover both paths, renamed to say so, rather than a second test that repeats all the ladder and handler setup. First I assert that M0020 has landed in rung element 2. Then I write "M0100", which lies beyond the PLC's internal relays (M0000 to M0077), and check that the operand still reads M0020.

The hard part is that refusal probably shows a modal error box, and that blocks the test thread. I start a WinForms Timer with a 200 ms interval before the SetValue call. A WinForms timer ticks on the message loop the modal box runs, so its handler can record the Text of each open form and close it, the way a user would. I copy Application.OpenForms into a list before closing anything, because closing a form while enumerating the live collection would change it underneath me; that needs System.Linq for Cast. The timer is disposed in a using block. The test pins down two things: at least one error form appeared (errors is not empty), and the allocation number stays M0020. I don't check the message wording because I'm not sure of it.